The byte-array conversion overloads for SegmentFittingField, Segment3D, Segment2D and SamplingParams, each for both single values and lists, still call Module1 helpers by their old per-type names. Module1's serialization helpers are being renamed to one consistent scheme, so these wrappers no longer line up with it. Make each overload reach the correct binary writer for its type. The public ToBytes signatures, the deepCopy pass-through and the type-tag strings ("Segment3DArray", "SamplingParams" and so on) must not change. Callers and the bytes produced should see no difference.

Each public ToBytes overload in BravaRex.Garmetra is a one-line forwarder. It takes a value or an IList of a type, plus a deepCopy flag marked as a one-byte bool for marshalling, and returns global::Module1's helper result with a type-tag string. Today the forwarders for these eight overloads call SegmentFittingFieldListToBytes, SegmentFittingFieldToBytes, Segment3DListToBytes, Segment3DToBytes, and the matching Segment2D and SamplingParams pairs. The same rename is under way elsewhere. The ToGarmetra forwarders move to SerializeGarmetra-prefixed names. The list readers in Module1 stop using short opaque helpers such as bfd and bfc and call ReadSegmentFittingField and ReadSegment3D instead. The binary writers follow the same pattern: WriteBinary<Type> for single values and WriteBinaryIListOf<Type> for lists.

The fix is to point each forwarder at its renamed writer and change nothing else. I am not adding compatibility shims under the old names in Module1. Module1 is internal, so no outside caller depends on those names, and keeping two names for each helper would undo the point of the rename. I am also not merging the overloads into a generic method. The overload set and the marshalling attributes are the public surface and should stay exactly as they are.

The real risk is a mismatch. A list overload could end up calling the single-value writer, or the type names could get crossed, for example Segment2D wired to the Segment3D writer. The compiler probably catches most of these through argument types, since IList<Segment2D> won't bind to a Segment3D parameter. A wrong tag string would still compile, so each tag has to stay byte-for-byte identical: "SegmentFittingFieldArray", "SegmentFittingField", "Segment3DArray", "Segment3D", "Segment2DArray", "Segment2D", "SamplingParamsArray", "SamplingParams". The deepCopy argument also has to keep passing straight through. The other ToBytes overloads in this file, starting with Ring2DArray and beyond, probably need the same treatment once their helpers are renamed, and I still need to check them.

For tests, I want a round trip for each of the eight overloads: serialize with ToBytes, read the result back through the matching reader, and compare. That should cover an empty list and a multi-element list, and run with deepCopy both true and false. A golden-bytes check against output captured before the rename would confirm that the format and tags are unchanged.